When a static debuff on a character ends, it also stops every other coroutine running on that character. For example, an active slow never expires, so the character stays slowed. Ending static should stop only static's own routine and leave the target's other effects running on their own timers.

Right now Activate starts Static_effect_routine on temp_target without keeping the handle. DeActivate then calls temp_target.StopAllCoroutines(). That stops anything the character has going, and other status effects probably run their timers as coroutines on the same MonoBehaviour. So a slow applied before static gets cut off mid-timer. MovementSpeed is never restored and imSlow stays true.

I'll store the Coroutine that StartCoroutine returns in a field and stop only that one in DeActivate. I could stop it by method name or restructure the other effects, but a handle is the narrowest fix. One edge to check is DeActivate running when the routine was never started, because then the handle would be null. A test should apply a slow and then a short static, run past both durations, and assert that speed is back to the original and imSlow is false.